When a robot step runs, it does not use the parameter mappings that an upstream block has cached for that step. Its mappings always start out empty, so values from the source robot are never carried into the step's inputs. Each step should pick up its cached mappings, or run with none if nothing was cached.

Right now the parameterless RobotMappingsArgument constructor creates an empty RobotMappings. The robot step uses it with an object initializer that sets only WfInstamnceID and RobotMappingParentKey, so nothing ever reads the mappings the block writes to WelvarixMemcached. The existing Ansys test works only because it adds a RobotMapping to fpa.Mappings by hand. The surrogate ApproController also needs to run as a robot step and bind parameters the same way. Both need the same lookup, so I am putting it in a new constructor that takes the workflow id and the step's instance Guid. This keeps the cache key format in one place instead of building it at each caller. I keep the existing property names as they are, including the unclear spelling of WfInstamnceID.

The key is RobotInstanceID + RobotMappings + the lowercased workflow id + the instance id string. I should check that this matches how the block writes the key. If nothing is cached, I return an empty RobotMappings rather than null, so parsers can iterate it safely. The parameterless constructor stays for other callers. The robot step and ApproController switch to the new constructor. The test should seed the mappings under m_Wf + m_Key, build the argument from m_Wf and new Guid(m_Key), and confirm that the source's width reaches the target parameter.